The services being moved onto the shared maintenance code do not compile against the log and settings classes. They log with only a routine and a message. They also log with named arguments in three styles: a document number; a document's full key (type, group, company, branch, unit, differentiator, series, number); and a process code with group, company and sequence. Some log at an "information" level, and some pass the settings visibility flag by a different argument name. The goal is for these existing calls to build and to write the same log rows and settings as before, without rewriting every caller.

Today `GravarLog` has a single signature with fifteen positional parameters, all of them required. A caller that wants to record just a routine and a message still has to pass twelve nulls. Each parameter has a p-prefixed name, so calls from the migrated services that use names like `numeroDocumento`, `tipodocumento`/`numero`, or `iEnumProcesso`/`gSequencia` match nothing. `enuTipoLog` stops at `SQL = 4`, so there is no information level. `RetornaValor` names its last argument `Visivel`, and the callers pass it as `apareceInterface`. In C#, named arguments have to match the parameter name exactly, so every one of these call sites fails to build.

For the plain case, I make every parameter after `pMensagem` optional with a default of null. That turns `GravarLog(tipo, rotina, mensagem)` into a valid call without changing any existing positional caller. The named styles are harder, because they use different names for the same slot. The row's number is `numeroDocumento` in one, `numero` in another and `gSequencia` in the third, so no single set of parameter names can fit them all. I add three small overloads, one per style, and each forwards to the main method. The document-number form passes the context and the type and puts the number into `pNumeroSequencia`. The document-key form passes null as the context and maps its eight fields in order. The process form puts `iEnumProcesso` in the `pTipoDocumento` slot and the group, company and sequence in their own slots, so a process code ends up in the document-type column. That is how I read the intent, but I want to confirm it against one caller. For `RetornaValor`, renaming `Visivel` to `apareceInterface` is enough. The body only uses it to pick 1 or 2 for `visivel`.

I add `Informacao = 5` to the enum. The file line is written whenever file logging is on, whatever the type. The table row, though, depends on a per-type flag, and I still need to check how `GravarLog` decides that flag. If it switches over the known types, a type it does not know might write no row or might hit a default branch. So I need to decide whether information entries get their own setting or share one.

The main risk is overload resolution. Named calls are safe, because each overload has at least one name no other signature has. Positional calls with a bare `null` in the fourth slot are the concern. The main method and the document-number overload both take string, int? there, and the key and process overloads start with int?. A call with a null literal and six or seven arguments could become ambiguous or silently bind to another signature. I need to search the callers for positional forms. C# prefers the candidate that doesn't need defaults filled in, which helps, but it does not cover every mix.

Other files switch service codes to `enuCodigoServico`. That is separate from this file, but it comes from the same migration. Tests should pin down four things. A three-argument `GravarLog` writes a table row only for types whose flag is on. Each named form stores its values in the expected columns, especially the process code in `tipodocumento`. An information-level entry behaves as decided. `RetornaValor` called with `apareceInterface: false` inserts the new parameter with `visivel = 2`.